In the player-name dialog of FPSInputController's GUI, the submit button's click goes through a local bool that is checked and then set to false. That adds noise without doing anything. The click handling should read plainly while behaving exactly as it does now.

The submit button's result is stored in a local bool named btn1. Inside the if, the code sets btn1 to false before calling LeaderBoards.CreatePlayer with strPlayerName. The local is rebuilt on every OnGUI pass and is never read after that assignment, so the reset does nothing. It could even mislead a reader into thinking it guards against a double submit. I'll call GUI.Button straight inside the if condition, the usual immediate-mode pattern, and drop the local. The rect, the empty label and SubmitBtnStyle stay the same.

Behaviour should not change. CreatePlayer still runs once per click. When it returns false, which is taken to mean the name is taken, the dialog still stays open for a retry. This is the same readability cleanup as the other renames that go with it, where the vague flag and id_ad_shown names become descriptive ones. A check only needs to confirm that a click still reaches CreatePlayer and that a false result still keeps the dialog showing.